When I add symbols, they go into whichever watchlist I viewed last, even when that is a default group. Default groups should never receive symbols. If the last-viewed list is a default group, another open non-default watchlist should be used, or I should be told to open one.

Right now the picker uses `lastWatchlist` whenever it is non-null and not disposed, whatever its `watchlistType`. Only the fallback, which scans `m_DocMan.Documents` for `ctlData` clients, filters out `DDFDataManager.WatchlistTypes.defgrp`. The comment already promises "never a default group", but only the fallback keeps that promise. So a user who last looked at a default-group tab still gets symbols added to it.

I could clear `lastWatchlist` whenever a default group is shown. But a list's type can change after it is shown: the account-filling code is set to mark layout-restored tabs as `defgrp` when no new tab is being opened. Checking the type where the list is chosen is therefore more reliable, so I am adding the `defgrp` test to the first condition. A default-group `lastWatchlist` then falls through to the same `LastOrDefault` fallback.

Edge case: if only default groups are open, `watchlist` is null and the existing "Please open a watchlist first." message appears. Tests should cover three cases: a default-group last list with a user list also open routes to the user list, a default-group last list with nothing else open shows the message, and a non-default last list is still preferred.